The test helper that builds AD provisioning configurations always turns on moving signed-off crew to the inactive OU. The AD job tests need a configuration that neither disables nor moves deprovisioned crew, such as a galley group, so callers should be able to switch the move off.

Today `Configs.Ad` takes a flag for disabling deprovisioned users, retention days, rank-to-group mappings and a host. It hard-codes `MoveToInactiveOuEnabled = true` in the OU settings, so every test configuration moves crew to `OU=Inactive`. The new AD jobs fixture wants a second configuration, "Galley", in which signed-off crew stay where they are. I can't express that through the helper as it stands.

I'll add a `moveToInactiveOu` optional parameter that defaults to true, so existing callers keep their behaviour, and feed it into `MoveToInactiveOuEnabled`. I'm putting it right after `disableDeprovisionedUsers` because the two belong together. Any caller that passes `retentionDays` or later arguments by position would now fail to compile, because those arguments would land on parameters of a different type, so I still need to check existing call sites and confirm they use named arguments, as the new fixture does. The tests should show that crew deprovisioned under Galley remain in `OU=Crew`.